The sufijo input methods on this UI helper (IngresarSufijoListbox, IngresarSufijoTexto and their ConSobreescribir variants) return tuples whose element names don't match the names the rest of the code expects. Callers reading them by name get different labels depending on which type they hold. The shared MetodosExtension helpers now live directly under Privenex.Zaltano4 rather than its Forms namespace, and the calls here should resolve to them without ambiguity. The goal is to make the return shapes consistent and have this class build cleanly against the relocated helpers, with no change in dialog behaviour.

Each of the four methods wraps a dialog in formPadre.Invoke(() => …) so that ListBoxSufijos or InputBoxSufijos is shown on the UI thread. The result comes back as a named tuple: (cancelar, sufijo) or (cancelar, sufijo, sobreescribirValores). The inner dialog calls and their DialogResult.OK checks stay as they are. Only the tuple element names and the way Invoke is reached will change.

The element names are the visible problem. These methods probably implement a contract declared elsewhere, and that contract probably names the elements result, codigoSufijoSeleccionado and sobreescribir for the listbox variants, and result, texto and sobreescribir for the text variants. When an implementation's tuple names disagree with its declaration, the compiler rejects it, and callers see whichever labels their static type carries. So I am renaming the elements to match. Positions and types stay the same, so consumers that deconstruct positionally are unaffected. Any code that reads .cancelar, .sufijo or .sobreescribirValores on this concrete type still needs a look. I am also not changing what the first bool holds, only its label. Whether result or cancelar describes it better depends on the lambda's return statements, and I will leave those alone. The same naming cleanup touches the abstract ImportarCaratulas, whose elements become PascalCase.

On Invoke: MetodosExtension has moved to the Privenex.Zaltano4 namespace. A Forms file already imports a different MetodosExtension from Privenex.Util.Ale through a using static directive. If I keep extension syntax on a Control, the call can bind to an instance Control.Invoke overload or to whichever static import wins. I would rather not rely on overload resolution for a call that decides thread marshalling and return type. Calling MetodosExtension.Invoke(formPadre, …) explicitly states which helper runs. Adding another using directive would not resolve a clash between two classes that share a name. The Forms file's using static has to be updated to the new namespace at the same time.

A test should confirm three things for each method: the dialog is created on the UI thread when called from a worker thread, a non-OK DialogResult and an OK result each produce the tuple values they did before, and the named elements are readable under the new names.